When a planet header is loaded from a file, the planet's Name is not filled in, so code or UI that relies on it has no name to show. The name should come from the header file's name, with the file extension stripped.

Right now, in the constructor section of the persistence code, Header is read through _fileSource.LoadData<PlanetHeader> whenever _fileSource.Exists is true. If the file is missing, Header stays null so that LoadPlanetWithHeader can retry the read later. Nothing sets Name at that point. The file name already identifies the planet, so I want to take Name from _fileSource.FileName. I'll split it on '.', and if there is more than one piece I'll drop the last one as the extension, using NotLast from SeltaVel.Core.CSharp. Then I'll rejoin the rest with '.'. This keeps names that contain dots, such as "My.Planet.header", which would become "My.Planet". A name with no dot is kept whole.

I'll set Name only inside the Exists branch, which matches how Header is handled. When the file is missing, Name is left as it is. I still need to check whether the retry path in LoadPlanetWithHeader should set Name too. Tests should cover a plain "name.ext", a name with several dots, and a name with no extension.